When a route segment is drawn on the map, the "to" symbol appears at the segment's starting point, on top of the "from" symbol. It should sit at the segment's end, so users can see where the segment goes and tell the two endpoints apart.

Today the loop over the polyline from RouteHelpers.ToPolyline projects each node into map coordinates and keeps only the first projected point in `first`. After the loop, lineEntity.Origin, fromSymbolEntity.Origin and toSymbolEntity.Origin all take that same point. The existing comment even describes both symbols as anchored at the first node. So the to symbol is stacked on the from symbol, and the segment's end is never marked. The line's origin belongs at the first node, but the to symbol does not.

I'll track a second nullable point that the loop overwrites on every iteration, so it holds the last projected node when the loop ends. Then I'll use it for toSymbolEntity.Origin with the same PositionInvalid fallback. Taking the last element of childNodes would also work, but the loop already has each projected point in hand. A single-node polyline puts both symbols on one spot, which is correct. An empty list leaves both invalid, as it does now. A test should check that the to symbol lands on the final projected node while the line and from symbol stay on the first, and that both symbols fall back to invalid when the list is empty. I'll update the comment to match.